When the TestComplete step reports a non-OK state, the emergency close of files in the working folders fires on the wrong state. The cleanup needs to run for the None state, consistently across every unit, so that files are not left open in the folders.

Right now, after the TestComplete call, this unit checks testCompleteResult.ReadyState against EnuReadyState.Ko. Only then does it call CloseAllFilesInJalralorFolders on the two WorkingFolder paths, and a failed close replaces the original state. The state that probably needs that cleanup is EnuReadyState.None, so the close step is aimed at the wrong value. A None result slips through with files still open, while Ko gets a cleanup it probably doesn't call for. I'll point the equality test at None and leave the rest of the branch alone: the close call, the precedence of a failed close, and the plain return for every other non-OK state.

The same comparison appears in many AU3x units, so they all need the same edit. AU3x8303 is an extra case: it tests for Ok inside a branch that only runs for non-Ok states, so its cleanup can never fire, and it gets None too. The comments near these checks name a mix of states (KO, Warning, Error, NeedClose and so on), and they probably need a look so they match. A test should feed each unit a None state and check that the close runs and that its failure result is returned. It should also feed a Ko state and check that nothing is closed.